The hand-written ABI projection code for the WindowsUdk components, such as the on-screen keyboard state, speech, and UI input interfaces, refers to framework types like System.Type and System.Exception without the global:: qualifier. Most of the surrounding code already uses global::. Because these files live under ABI.WindowsUdk.* namespaces, a type or namespace named System elsewhere in the resolution chain can capture these references and break the build. I want every such reference fully qualified from the global root, so the projections resolve the same way no matter which namespaces sit beside them.

The IOnScreenKeyboardState ABI type in ABI.WindowsUdk.ApplicationModel.OnScreenInput has a set of Do_Abi_* callbacks: get_DoublePinyinShowing, put_IsVisible, get_IsVisible, get_KeypadCyclingMode, put_LayoutName, get_LayoutName, get_ShapeWriting, and remove_DoublePinyinShowingChanged. Each one carries an UnmanagedCallersOnly attribute whose CallConvs array is written as new System.Type[] { typeof(CallConvStdcall) }. Elsewhere the file is careful. Field types, ConditionalWeakTable, EventRegistrationTokenTable and the projected WindowsUdk types are all spelled with global::. The attribute arguments are the exception.

The cause is ordinary C# name lookup. An unqualified System is resolved from the innermost enclosing namespace outward, so ABI.WindowsUdk.ApplicationModel.OnScreenInput is searched first, then ABI.WindowsUdk.ApplicationModel, then ABI.WindowsUdk, then ABI, and only then the global namespace. If any of those, or a type nested somewhere on that path, defines a member called System, it wins. The attribute then fails to compile or binds to the wrong thing. WinRT projections tend to produce namespaces mirroring Windows.System and similar names, so this is a real risk for generated-adjacent code, not a theoretical one. The same applies to bare WinRT.GenericTypeInstantiations and System.Exception in the sibling IBitmapIconInfo file.

The simple fix is to prefix these references with global::, which matches the convention the rest of these files follow. I could instead add a using alias or rely on the existing using directives, but an alias adds another name that can collide, and it doesn't match how the projected types are already written here. Renaming or avoiding a conflicting namespace isn't mine to control, because these files need to be correct whatever else is in the compilation. Writing global:: at the use site is the only form that cannot be captured.

Other files change the same way. The OnScreenKeyboardState statics and the selection-target args in the same namespace need it. So do the speech ABI types in ABI.WindowsUdk.Speech (the synthesizer extension factory and the transcription interface), and the UI.Input interfaces: gamepad interceptor statics, input animation target and its statics, activation configuration factory, and gamepad input received args. The IBitmapIconInfo file in ABI.WindowsUdk.UI also needs global:: on its EnsureInitialized call through WinRT.GenericTypeInstantiations and on its catch of System.Exception. I'll search the remaining ABI sources for other bare System. or WinRT. prefixes on types and calls, since more files probably follow this pattern than the ones I've listed.

Edge cases are few. Identifiers brought in by using directives, such as CallConvStdcall, ComWrappersSupport, ExceptionHelpers and MarshalInterface, are looked up through the usings only after the enclosing namespaces have been searched, so a same-named type there would capture them too, but they are not namespace-qualified references and can stay as they are. The change must not touch the callback signatures, the vtable slot ordering implied by the numeric suffixes, or the calling convention itself. Only the spelling of the type reference changes, so the emitted metadata should be identical.

A good test is a compile check. Add a dummy namespace or type named System (and one named WinRT) under ABI or ABI.WindowsUdk in a test build. Confirm the projection sources still compile and that the UnmanagedCallersOnly methods still resolve to CallConvStdcall. A simple round-trip through one getter, such as IsVisible, would confirm the runtime behaviour did not change.